When the special animation list holds only "pushups" and the player has any fat, picking a special animation hangs the game in an endless reroll. Pushups should still be avoided while the player has fat, unless nothing else is available, so a selection always finishes.

In SpecialAnimationDataModel the pick draws an index with UnityEngine.Random.Range(0, Animations.Count). It keeps redrawing while the chosen entry equals "pushups" and MonoBehaviourSingleton<Player>.Instance.Fat is above zero. If every entry is "pushups", no redraw can ever succeed, and the loop never ends. The existing comment already admits this. A separate problem is that an empty list still throws on the index read. I am leaving that alone here.

The simplest fix is to add a guard to the loop condition: only reroll if Animations contains at least one entry that is not "pushups". I keep the random reroll instead of building a filtered list, so the odds among the other animations stay as they are. Exists runs on every iteration, but the lists are small, so that cost is fine. A test should pin down two cases. With a pushups-only list and Fat above zero, the pick returns "pushups". With a mixed list, it never returns "pushups" while Fat is above zero.